When the character comes back into the Gameplay scene, its game-state handler can be registered a second time, on top of the one from Awake. Each game state change then fires the handler more than once. The character should react exactly once per state change, no matter how many times Gameplay loads.

Right now the character subscribes OnGameStateChanged to GameStateManager.gameStateChanged in Awake. It also subscribes again inside SceneManagerOnSceneLoaded whenever the loaded scene is named "Gameplay". The existing comment already says this can add a duplicate handler. When Awake runs and then Gameplay loads, the delegate holds two copies, so every state change reaches the character twice. Repeat loads may stack more copies, depending on whether the other branch detaches the handler.

The cheapest fix is to unsubscribe right before subscribing in the Gameplay branch. Removing a handler that is not attached is a no-op for a C# event, so this is idempotent. I could instead drop the subscription from Awake. But the character may need to listen even if its Awake runs while Gameplay is already loaded. Removing then adding keeps both entry points working.

Other Gameplay components subscribe to the same static event and each has a matching OnDestroy unsubscribe. They use that unsubscribe so destroyed objects stop receiving callbacks. A test should load Gameplay repeatedly, raise one state change, and check the handler runs exactly once.